When the app refreshes deals and receives a newer logo for a location that already has one, the newer logo never takes effect. The cached logo list keeps both entries, lookups return the oldest, and writing the logo to disk fails because a file for that location already exists. As a result, stale logos keep showing. Separately, if notification hub registration or the deal download fails (for example, while offline), the exception escapes an async void method instead of being logged. Logos should update to the newest version, and these failures should be logged without crashing.

Right now, when the deal provider parses logos it adds a new cached entry without removing the older one for the same LocationID. The test reflects this, since it expects location "2" to appear twice. The lookup in the provider uses FirstOrDefault, so it returns the earliest entry. On our side, the logo save opens the file with FileMode.CreateNew, which throws if a file for that LocationID is already on disk. The catch then returns false, and that entry's LogoBytes stay set. So an updated logo never replaces the old file, and it keeps getting retried.

The fix has two parts. In the provider, the older entry for the same LocationID gets removed before the new one is added, so only the newest remains. Here, the file is opened with FileMode.Create, so an existing file is overwritten. I'd rather overwrite the file than delete it first and then create it with CreateNew. Create does the same thing in one step and avoids a window where no logo file exists at all. The provider test should then expect "1", "2" and check that the remaining entry for location "2" has the newer LogoTimestamp. That timestamp check is what proves the newest logo wins, not just that duplicates are gone.

RegisterToHub and GetDealsAsync are async void, so any exception they throw cannot be observed by a caller and will probably take down the process. I'm wrapping the awaited Task.Run in RegisterToHub in a try/catch that logs the error. A failed registration is acceptable because the next location update registers again. In GetDealsAsync, I'm guarding the DealProvider.GetDealsAsync call so that a network failure is logged, and the method still goes on to process the cached logos that have LogoBytes. Offline, the saved deals stay visible.

Edge cases: if UseCurrentLocation is off, the device still ends up with no tags after UnregisterAll, and that stays the same. I'll also check whether DealProvider.GetDealsAsync is actually synchronous. If it returns a task that isn't awaited, this try/catch would not catch its failures.